CreateBarCode, the method that renders the fidelity card's barcode, works, but it is hard to read because of its one-letter locals. The barcode writer is called `w` and the display is called `d`, so a reader has to scroll back to find out what each one is. The same kind of naming problem shows up elsewhere in the app. The goal is to give these locals descriptive names with no change in behaviour: the same CODE_39 image, the same size and margin, and the same card-code label.

CreateBarCode builds a BarcodeWriter<Bitmap> for CODE_39 with a BitmapRenderer and turns PureBarcode off. It reads the default display. Above Honeycomb it sets the width from the screen and the height to 100, dropping to 50 when the width is under 50. Otherwise it uses 480 by 100. It then sets a margin of 1 and writes the upper-cased CardCode into ivBarCode. The logic is fine. The problem is that the writer is `w` and the display is `d`, and every option line repeats `w.Options`, so the method reads worse than it should.

I'll rename them in place to `writer` and `display` and leave each statement exactly as it is. It's tempting to clean up more while I'm here. The unconditional `Options.Width = 480` after the branch overrides the screen width, which makes the height-50 check depend on a width that never reaches the bitmap. Pulling the writer setup into a helper also suggests itself. I'm not doing either in this pass: this is a naming pass, and changing the sizing would change the barcode users see. The override is left alone. The comments already in the method describe it, and they stay as they are.

The rename is purely local, so nothing outside the method depends on these names. Along the same lines I'm tidying other names in the project: the storeaAdapter typo, a shadowing keyTimer local, a retireMsg used for booking, `cs` for the BAID, the CustomerMoviments adapter class, and the TwoChanceConfirmMessage doc comments. For a test, the useful check is that the rendered bitmap's dimensions and the label text match the current output for a known card code on both API branches.